The graphics runtime aspects check display state and access privilege with names that no longer match each other, such as Connected, Active, ON, Desired, Visible, NotAccessible and Unequipped. Each check should use the shared vocabulary (Enabled, Nobody and the rest), so that displays are read and defaults are reset the same way everywhere.

This settings aspect has two checks that use terms of their own. The restore-defaults path resets Control.Requested to Control.Default and sets valueWasChanged only when Usability.Accessible is not Privilege.Visible. The Parse path reads the driver only when deviceInfo.DisplayState is DevicePropertyState.Connected and iDEMDeviceCommon3Settings is non-null. The sibling aspects (split display, LCD overdrive, image scale) are moving to DevicePropertyState.Enabled and Privilege.Nobody. So I change the display check to Enabled and the reset guard to Nobody. A feature nobody can access then keeps its request, which matches the split display and overdrive aspects. I also update the comment above the guard so it states the new condition. Mapping each old name to some other nearby member would keep the inconsistency, so I don't do that.

The fallback paths stay as they are. A display that is not Enabled, or a missing settings interface, skips the driver read and leaves Current and Default unchanged, while usability is still written back. With NullDriver set, the -1 not-read status still marks the option unsupported and unavailable. Tests should pin down four things. An Enabled display with the interface present reads the driver. A non-Enabled display skips the read but still updates usability. With Accessible set to Nobody, Requested stays unchanged and valueWasChanged stays false. With any other privilege and Requested different from Default, Requested is reset and valueWasChanged is true.